Samples can react to a button being pressed or held down through the Signals helpers, but not to a toggle button flipping state. A sample that wants a toggle, such as a checkbox or toggle-mode button, needs that hook. The subscription must detach when the sample's disposables are disposed, the same as the existing button signals.

The Signals class already bridges Godot button events to the F# SignalHandler.Main shape. OnPressed creates a handler that invokes value.Trigger with the button. It subscribes to the event and passes an IDisposable to value.ConsumeSub that unsubscribes the same handler instance. OnButtonDown follows the same pattern. Nothing covers BaseButton.Toggled, so toggle state changes cannot reach F# code. I'll follow the existing pattern rather than invent a new shape.

The one difference is that Toggled carries a bool, so the delegate has to be a BaseButton.ToggledEventHandler, not Action. I'm keeping the handler typed as BaseButton, Unit and dropping the bool, to match the siblings. Callers that need the new state can read ButtonPressed from the button. A bool-carrying variant could come later. The handler must be stored in a local so that removing it really detaches. A test should check that a Toggled emit triggers the handler once and that nothing fires after disposal.